The Ex05 calibration interface for the SPE main controller does not build against the current transport layer. Its import treats GeneratedAssemblyBaseClass as a namespace, and its HoiTypeAttribute declarations use a method-type value the enum probably no longer offers. All four FlowPathSensorOffsetCalibration overloads need to compile again and describe the same remote call as before: method id 0x0001 under the current name for an ordinary command. Until this is fixed, the assembly holding these generated interfaces fails to build.

Right now the file imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with a plain using, which only works if that is a namespace. The sibling interface files get HoiTypeAttribute through a using static of the same name. So GeneratedAssemblyBaseClass is probably a class, with HoiTypeAttribute nested inside it. A plain using cannot bring in a nested type, so HoiTypeAttribute does not resolve here. Changing the directive to using static fixes that without rewriting every attribute with a fully qualified name. The HoiTypeAttribute.HoiMethodType.CommandWithResponse spelling still qualifies through the attribute type, so nothing else in the file has to change for name lookup.

The second problem is the enum value. Each overload asks for HoiMethodType.CommandWithResponse. The sibling files use Command where they previously had CommandWithResponse or hoiMethod, and Status where they had QueryProperty. That suggests the enum was cut down to these newer names. Calibration is an action, not a read, so Command is the right mapping rather than Status. Every overload keeps channel byte 0 and method id 0x0001. Only the method type changes, and it must be the same on all four. If they disagreed, the timeout and warnings forms would stop being the same remote command that the summary comment says they are.

The same two edits apply to the older calibration interface, where the Obsolete attributes stay as they are, and to the service and upper lifter files. Other generated interfaces that still use the old enum names or the plain using probably need the same treatment. I still need to check for those across the project. A test should reflect over ISPEMainControllerCalibrationEx05 and assert that every FlowPathSensorOffsetCalibration overload has a HoiTypeAttribute with id 0x0001, byte 0 and type Command. Getting the project to compile is the first check.